In NotificationPlanetDestroyed, the three places that look up the destroyed planet, the destroying empire and the destroyer fleet by GUID each fetch the entity repository service into a local named service, service2 or service3. These numbered names say nothing about what the variable holds, and they make the lookups harder to read and compare. The locals should have names that describe their role, in line with the same cleanup going on in other GUI classes. Behaviour must stay exactly the same.

Each of the three GUID blocks calls Services.GetService for IGameEntityRepositoryService, asserts the result is not null, then calls TryGetValue for a Planet, Empire or Fleet and stores any match in DestroyedPlanet, Destroyer or DestroyerFleet. The only problem is naming. The suffixes 2 and 3 suggest different services, yet all three blocks fetch the same repository. That makes a reader look twice to confirm nothing differs between them.

I plan to name the local gameEntityRepository in all three blocks. Each declaration sits inside its own if block, so C# scoping lets the same name be reused without clashing. That is why no numbering is needed. Another option is to fetch the repository once before the three blocks and share it. That would change when GetService and the assert run, though: today they run only when the matching GUID is valid. So I keep the per-block lookups and change only the names.

This is a pure rename. Types, calls, the null asserts and assignment targets all stay as they are, and none of it touches serialization or public members. It matches the renames in PirateMarkCursor (pathRendererService, guiService) and NewGameScreen (restrictedSettingItem). No new test is called for. It is enough that the project still compiles and that notifications still resolve their planet, empire and fleet as before.